The picture upload client delivers its "file transmitted" notice through the UI context of whichever thread created it. Under Mono the WinForms context posts to the thread that first used it, so the notice can arrive late, land on an unexpected thread, or never arrive if that thread is not pumping messages. Uploads must always report completion, dependably and regardless of what thread created the client.

Right now ImageFileClient stores SynchronizationContext.Current in its constructor, then starts the upload on the thread pool. When the upload finishes, it takes the handlers and the result under the lock and, if a context was captured, posts the handler call to it. Otherwise it calls the handler directly. The post is the problem. Mono's WinForms context sends work to the thread that first touched it, not necessarily to the creator, and if that thread is not pumping, fileTransmitted just never fires. Trying to work around Mono's context would be fragile. The simplest dependable rule is to call the handler directly on the upload's worker thread, and to drop the context field and its capture completely.

The lock handling stays the same: h and e are copied under sync and invoked outside it, so a handler cannot deadlock against the client. A handler added after the upload has ended still has to receive the stored result. That path probably runs on the subscribing thread, and I need to check it. Because the upload no longer marshals, any caller that touches controls from fileTransmitted must now marshal the call itself, so each subscriber needs a look. A test should create the client on a thread that has a context which never pumps, then assert that the event still arrives, with the result, on a thread other than the creator.